Several test classes each make their own throwaway directory under the system temp path. The window tests have a private NewHome, UtilitiesDataTests exposes a TempDir that other test classes borrow, and the scraper's local server builds and creates its own folder. They are copies of the same few lines with different prefixes, and some tests depend on another test class only to get a temp folder. I want one shared way for any test to get a fresh, existing, unique temporary folder. Tests should stop reaching into unrelated classes for it, and the copies should go.

Today WinTests.NewHome combines the temp path with "win-" and a GUID in "N" format, creates the directory and returns it. The window tests use that folder as the child app's HOME, so each test starts from clean settings. UtilitiesDataTests.TempDir does the same with a "ut-" prefix, and UtilitiesAppTests and UtilitiesTests call it across class boundaries. ScrServer builds a "scr" path in a field initializer and creates it in its constructor. All of them want the same thing: a new, existing, empty folder.

The Ut2 module already holds shared test helpers such as StartServer, and a module's members can be called without qualification from any test. That makes it the natural home for a single NewFolder helper. I'll widen its summary to say it covers temporary folders for the tests in general. Making TempDir the shared helper is the other option, but that would keep tying unrelated tests to a data-test class, so a module function is cleaner. I'll drop NewHome and TempDir and switch every caller to NewFolder, including the first-run, clear, no-scale and tiny-screen window tests. ScrServer's Dir field can call NewFolder directly, which makes its separate Directory.CreateDirectory call unnecessary. The prefixes disappear, and no test appears to read or rely on the folder name.

The one hard requirement is that NewFolder creates the directory before returning. Callers write files straight into it, and the window tests hand it to a child process as HOME. It also has to be unique on every call, because the clear/abnormal-end test and the first-run test both depend on a fresh HOME with no leftover settings or cache. The existing tests already pin down that behaviour, so a plain rerun of the suite covers this refactor.